The Auto Section component has become hard to read and maintain. Several locals have misleading or leftover names: the warning list is called "logic", the surfaced warning summary is called "bakeSite", the logic-assembly id is "asmMvid3", and a throwaway string copies the perf line. A stopwatch is started and stopped but never read. Each description also repeats its own wrap width. The riser-step fallback restates a default that the solver side should own. I want this tidied so names say what they hold and defaults live in one place, with no change in behaviour or output.

SolveInstance in the Auto Section component collects its inputs, calls Section001Logic.RunSection001 inside a try, wraps the results into outputs, and builds a Debug string. Several names in that method no longer match what they hold. The list of Warning objects that comes back from the solver is named "logic". The string returned by Diag.SurfaceInfo, or "SKIP(exception)" after a throw, is named "bakeSite" even though nothing is baked. The first eight hex characters of Section001Logic's assembly MVID sit in "asmMvid3", and the numeral in that name tells the reader nothing. At the end, perfString is copied into a local "s" only so that " wrap=" and the wrap milliseconds can be appended to the copy. There is also a Stopwatch "sw" that is started before input gathering and stopped after the outputs are set. Its elapsed time is never read: compute_ms comes from the separate "compute" stopwatch and wrap time comes from Stopwatch.GetTimestamp.

My plan is to rename these in place. "logic" becomes "warnings", "bakeSite" becomes "warningsInfo" (the name the Assemble Bowl component is taking for the same idea), and "asmMvid3" becomes "logicMvid". I will append directly to perfString, which is already a mutable local, and delete sw outright. The Debug text keeps its keys ("warnings=", "asm_mvid=", the perf tail followed by "exception="), so anyone who parses that string sees the same layout. Dropping sw changes nothing observable because nothing reads it. I am deliberately not moving Debug assembly into a helper or reworking the try/catch. Renames are easy to review, and the sibling components are getting the same light treatment.

Across the shell components, Desc.Wrap is called with an explicit 78. Repeating the width at every call invites drift, so here I drop the argument from both calls: the component description and the Flip X input description. Relying on an implicit width only works if Desc.Wrap's default is 78, so I need to confirm that signature. If the default differs, every tooltip reflows. The other components in this sweep drop the argument the same way, and they all depend on that default.

The riser-step fallback is currently Units.Norm(10, 0.5). I want it read from a default owned by Section001Logic, so the solver and the shell cannot disagree. There is a catch. The comment above these fallbacks says the fallback values must equal the values registered with the parameters, and the Riser Step input still registers Units.Norm(10, 0.5) as its default. I have to check that the logic-side default produces exactly that value, including the unit switch between the 10 mm and 0.5 in branches. If it is a plain millimetre constant, imperial documents would silently get the wrong fallback. Only the riser step moves this way. The other fallbacks (min and max rise, eye offsets, slab thickness) stay as inline Units.Norm calls.

Edge cases are mostly the exception path. warningsInfo must still be "SKIP(exception)" whenever exc is not "none". perfString must still hold "perf_ms: n/a" when the solver throws before returning, so the Debug string reads "perf_ms: n/a wrap=N". Because the tuple now deconstructs into "warnings", I have to make sure no other local in this method already uses that name.

A test should pin down three things. First, that the Debug output has the same segments, in the same order, before and after the rename, on a clean run and on a throwing run. Second, that with Riser Step left unwired the effective riser step matches the registered default under both metric and imperial units. Third, that the wrapped descriptions are identical to their previous 78-column output.